Saving the edit form of a brand-new document fails. The document does not exist yet, so the command handler rejects it as not found. The first save of a new document's edit form should create the document under the user's chosen profile instead of failing.

Today GetDocument loads the document through DocumentService.Get before doing anything else. If the result is not a TDocument, it throws DocumentNotFoundException. Only after that does it resolve the request's profile from User.AggregatedProfile and set it as the operation profile. A blank that has never been saved has no stored document, so the edit command for it always ends in "not found". I need the profile first, because creating a document needs an author profile. So I move the profile lookup, the LackPermissionException check and SetOperationProfile to the top. Then I fetch the document.

Creation happens only when the fetch returns null and the request is EditDocumentCommandViewDTO. Every other command on a missing id must still end in DocumentNotFoundException. The document type comes from IDocumentTypeProvider using request.DocumentTypeId, and the document reuses request.DocumentId so the client's id stays stable. One thing to check: an unknown profile now fails with a permission error before "not found". Tests should cover a first save creating the document, and a non-edit command on a missing id still throwing.